Weighted random selection in the vending code breaks in several configurations. If a section with several clips has no zero-weight entry, the method throws instead of using the weights as given. When a zero entry is present, its weight is filled with 100 minus the sum even when the sum is already about 100. The integer scaling takes the smallest weight, so a zero makes fractional weights lose their ratio. On machines whose locale uses a comma decimal separator, the decimal-place count is wrong. Selection should work for all of these weight lists and under any locale.

Right now the method sums the list and fills `prList[prList.IndexOf(0)]` with `100 - sum`. With no zero entry, IndexOf returns -1 and the indexer throws, so every multi-clip section has to carry a dummy zero. Next comes the scaling. It uses `Mathf.Pow(10, GetMultiple(prList.Min()))`. GetMultiple returns 1 for any minimum of zero or less. So whenever a zero is still in the list, such as a blank entry that is also the true minimum, fractional weights like 0.25 are scaled by only 10 and the cast to int truncates them. GetMultiple also calls plain `ToString()`, and that follows the current culture. Under a comma-separator locale, "0,25" has no ".", so it returns 1.

I'll guard the fill. The blank slot gets filled only when a zero exists and the sum is not approximately 100. Otherwise the list stays as it is. I use `Mathf.Approximately` rather than an exact comparison because float sums of decimal weights rarely land on exactly 100. For the scale, I take the minimum of the strictly positive weights. `DefaultIfEmpty(0)` covers an all-zero list, and GetMultiple turns that into a multiple of 1. Inside GetMultiple I format once with InvariantCulture and reuse that string, so the digit count is the same on every machine.

Edge cases still worth a look are a list with no zero whose sum is not 100, and float formatting of values like 0.1 that may print extra digits. Tests should cover a no-zero list that no longer throws, a zero alongside a sum near 100, and {0, 99.75, 0.25} keeping a 100× scale. They should also check 0.25 under a culture such as de-DE.